Several `Equals` overrides in the Ebx types carry casts that do nothing useful. They cast `obj`, already an `object`, to `object` before the null check, and they cast CString fields such as `PresetName` to `string` before comparing them. The casts make the comparisons harder to read and suggest a subtlety that isn't there. The goal is to remove them across the SDK classes that use this pattern, including `PhysicsPartDef`, `PhysicsQueryPresetDefinition`, `PhysicsShapePresetDefinition` and `PieWedgeZone`. Equality must behave exactly as it does now: two separate CString values with the same text still compare equal.

Each of these `Equals` overrides starts with `(object)obj == null`. Because the parameter is already typed `object`, that cast changes nothing, and dropping it leaves the same reference null check. The `is` test right after it already rejects null anyway. I'm keeping the explicit null check so the guard reads the same everywhere. The CString comparisons are the part that needs care. Today `(string)PresetName != (string)typedObj.PresetName` converts both sides to `string` and compares text. The comments spell out what that is meant to guarantee: two separately read CStrings with equal text are equal.

Writing `PresetName != typedObj.PresetName` keeps that meaning only if CString has its own `==` and `!=` operators that compare by text. If it doesn't, the comparison quietly becomes reference equality, and two presets read from different places would stop matching. So before changing any of these, I need to confirm that CString overloads both operators and how those overloads handle nulls. That covers null against null, null against a value, and a CString that wraps null or empty text. Their behaviour has to match what the string cast gives today. If the overloads look fine, I'll apply the same simplification to the other Ebx classes that compare CStrings through a string cast, such as `BehaviourString`, `targetType`, `filter` and `Id`, so the pattern stays uniform.

`GetHashCode` and the float and `object.Equals` comparisons stay as they are. For tests, I'd build two instances of `PhysicsQueryPresetDefinition` and `PhysicsShapePresetDefinition` whose `PresetName` values are distinct CString objects with identical text, and assert they are equal and hash the same. I'd also assert that differing text makes them unequal, and cover a null name on one side, a null name on both sides, and `Equals(null)` returning false.